The quality-level names used across the codebase no longer match how the quality config is now defined. This switch in GraphConfigManagementBFF still refers to the old E_-prefixed names. The code should compile again and keep picking the right config description for each quality level.

Right now GraphConfigManagementBFF reads Valbezo.QualityConfigSystem.Instance.CurrentConfig and switches over it. The cases use E_ULTRA_HIGH, E_HIGH, E_NORMALPLUS, E_NORMAL, E_LOW and E_ULTRA_LOW, and each one sets CurrentUsedConfig to the matching description, UltraHighConfigDesc down to UltraLowConfigDesc. The QualityConfig members are being renamed to UltraHighConfig, HighConfig, NormalPlusConfig, NormalConfig, LowConfig and UltraLowConfig, so the old names stop resolving. Elsewhere, WeaponTrailDrop compares CurrentConfig against QualityConfig.HighConfig rather than QualityConfigSystem.QualitySetting.High, which shows the project is settling on one enum.

I'll rename the case labels one for one and leave the mapping and the default branch as they are. Adding aliases for the old names would only keep two spellings alive. The case bodies don't change. One thing still needs a look: WeaponTrailDrop uses >=, so I have to check that the member order still runs from low to high quality.

Tests should check that each enum value picks the right *ConfigDesc and that unknown values still fall through to default.